Several locals in the mod's patches have names that mislead readers. In the difficulty-registration coroutine, a variable called `index` actually holds the internal difficulty field object. In the out-of-bounds prefix, the `CheatsController` instance is called `cheater`. Similar vague names (`cursor`, `target`, `td`, `source`) appear across the other patches. I'd like these renamed to say what they hold, with no change in behaviour, so the reflection-heavy code is easier to review.

In the coroutine that adds `Name` to the difficulty list, `difficultyField` is read from `config`. Its `internalDifficultyField` is then fetched into a local called `index`, and that local is used to read `values` and to invoke `AddValue`. The name suggests an integer position, not an object. Since the next two lines are reflection on that object, the wrong name makes the code harder to follow. I'm renaming it `internalField` everywhere it appears. The null check on `field`, the `Contains` guard and the `currentUi` lookup stay exactly as they are.

In the `OutOfBounds` prefix, `cheater` holds `CheatsController.Instance`, not a person who is cheating. I'm renaming it `cheats` so that the `cheats && cheats.cheatsEnabled` argument to `BoundaryRules.ShouldRecord` reads naturally. The Unity truth test on it stays the same.

The same clean-up goes through the other patches: transpiler loop variables become `instruction`, and the reflected fields get descriptive names like `caughtEidField` and `AfterShockSourceWeapon`. These are purely private renames with no semantic change, so there is no new behaviour to test. A build plus the existing patch-load checks, such as the transpiler assignment-count guard, should be enough to confirm nothing broke.